The parameter holder used by the adjustment filters exposes its name through a lowercase `key` member, while its value is already exposed as `Value`. This mix of casing is inconsistent and out of line with normal .NET naming. Now that the member is being renamed to `Key`, every filter in the adjustment code that reads argument names has to follow, so the project builds again and each filter still picks up its parameters as before.

Each filter method in this adjustment namespace walks a list of `Args` and switches on the argument's name. It then parses `Value` into locals such as KernelSize, Sigma, SigmaX, SigmaY, KernelSizeX, Count or Diameter. Every one of those switches reads the lowercase `args.key`. The `Args` member is being renamed to `Key` to match the casing of `Value`, so these references will no longer compile. The direct fix is to change each switch to `args.Key`. The case labels, the parsing and the default values stay as they are. I am not adding a lowercase alias on `Args` to keep the old spelling alive. That would keep the inconsistency the rename is meant to remove.

The rename is purely syntactic: the switch expression is the same string. The matching cases ("KernelSize", "SigmaX", "Diameter" and the rest) therefore behave identically. Other places probably also read or set the old `key` member, such as code that builds the argument lists or serializes them. Those still need a look and must be updated the same way, or the build will fail there. A useful test passes a list with known names and values to one or two of these filters and checks that the parsed parameters, for example KernelSize and Sigma, are applied. That confirms the switches still match after the rename.